The local-terminal code has names that are misspelled or say nothing. The public method that opens a device's web portal in the browser is spelled "Potal", and that same misspelling also shows up in its log messages. That makes the method hard to find by searching and makes the logs look sloppy. The loop variables in the directory listing are called things like directoryA, direction and fileB, which hide what they hold. I want these spelled and named correctly, with listing and portal behaviour left exactly as they are.

The listing routine builds a DirectoryInfo for the path and calls GetDirectories. It turns each entry into a WFileInfo with FolderFlag true, LocalFlag true, size 0 and the creation time. It then does the same for GetFiles, taking each file's Length and creation time. The array and loop variables are named directoryA, direction, fileA and fileB. "direction" reads as a word for heading rather than a folder, and the A/B suffixes mean nothing. I'll rename them directories/directory and files/file. Only the names change. The order stays folders first, then files, and the same fields are set.

The other problem is DisplayPotal, a public method that builds "http://" + termName + "/" and passes it to Process.Start. The typo also sits in every FUNC_IN, FUNC_OUT and error log string, so anyone grepping logs for "Portal" misses these entries. I'm renaming the method to DisplayPortal and fixing all four log strings to match. I could keep the old name as a forwarding alias, but the caller I know of is Widget.btPortal_Click in the UI project, and I can update it alongside. An alias would only keep the misspelling alive. Any other caller would break at compile time rather than silently, so the build itself will show whether I've missed one. Still, I should search the solution for "DisplayPotal", including any reflection or string-based lookups, which the compiler won't catch.

The small cleanups elsewhere go in the same pass. I'm folding null-initialize-then-assign declarations into a single declaration in GetLegalFilename, the WFileInfo XML constructor and the terminal-list code. In the terminal-list code this also drops a throwaway new SettingInfo() and fixes the tmpTerinalInfo spelling. I'm also removing the redundant (int) casts in the duration formatting. Those casts are only redundant if second is already an int, which I need to confirm before removing them.

None of this should change behaviour. A test should pin down three things. A directory listing still returns folders before files, with folders at size 0 and both using CreationTime. DisplayPortal returns false and logs an error when Process.Start throws, and true otherwise. The portal button still shows Warning_OpenPortalFailed when there is no current terminal or the call fails.